In the progress UI coroutine, the timer variable named `popTime` is reused for the pop-in scale animation and then for the separate one-second slide and fill-drain loop. The name only fits the first loop, which misleads readers. Rename it to something generic without changing behaviour.

Right now one local float, `popTime`, drives two loops. The first counts up to `sc` (0.2) and scales `this.point[num + 1]` from zero to full size. When `num >= 0`, the same variable is reset to zero and counts to 1, shifting `pos.x` by `Time.deltaTime * this.h` and draining `fillAmount` by `Time.deltaTime * this.ratio` each frame. Calling the second timer "pop" time is inaccurate, because that loop has nothing to do with popping. I could declare a second variable for the slide loop, but sharing one accumulator that is reset between loops is fine. A neutral name like `stepTime` describes both uses with the least churn.

This is purely a rename inside one coroutine. Every reference has to change together, in the declaration and reset, both `while` conditions, the increments and the scale assignments. Otherwise it won't compile, or a stale name would shadow nothing. Comparisons, durations and the reset stay exactly as they are. No test is really needed beyond confirming that the pop and slide animations still play the same.